The footing data initializer has leftover C-style buffer habits. It builds strings filled with a given number of '\0' characters and then overwrites them with "" straight away, and it has a stray double semicolon. This is noise that misleads readers about fixed-length buffers. The code should say plainly that these fields start empty.

Right now the initializer sets w, dowels, pr_buf, userid and net_print to a string of 256, 1024, 31 or 40 null characters, then reassigns each one to "" on the same line. The first allocation is thrown away at once, and C# strings are immutable, so there is no buffer for later code to fill. The sizes only suggest a capacity limit that does not exist. Assigning "" directly gives the same result with less clutter. I am also dropping the extra semicolon after hld_z. Nothing else about the arrays changes.

This belongs with the wider cleanup going on, such as renaming obscure locals and removing needless casts. There is no behavioral risk: anything that relied on these fields being null-padded would already have seen "" after the reassignment, so observable state stays identical. A test should only confirm that each string field is empty and the arrays keep their lengths after construction.